During an FDT scan, a failure to parse the scan response is logged but then swallowed, so the scan carries on as if it had worked with partial or empty results. The failure should reach the caller instead. Separately, the status-gathering progress stays at one fixed value instead of advancing per item.

In the method that builds the FDT 1.2.1 identifications, the catch around parsing logs "Unable to Parse Scan Response" and then falls through. It goes on to log the transformed item count and return whatever it had collected. A caller can't tell a real empty scan from a broken response. I'll keep the error log and rethrow with a bare throw so the original stack trace survives. The other option, returning null or an empty list, would still look like success. Callers probably need a look to confirm they handle or surface the exception rather than crash the scan sequence.

In the status loop, each item reports 90 + progressPercent, so progress never moves. Multiplying by (itemIndex + 1) makes it step up per item. With no items the loop body never runs, and the integer division 10 / Count can still leave it short of 100. Tests should check that a malformed response throws and that reported progress rises from item to item.